On a tablet, if I'm holding a direction when the player dies and lift my finger during the death, the player keeps running that way after the restart even though nothing is touched. Releasing during death should stop the run once play resumes.

Right now both SetH and ResetH on the player are ignored while PlayerScript.dead is set. Blocking SetH is right, because a new touch during death should not steer anything. Blocking ResetH is the problem: the release is lost, so h and rh keep their pre-death value (-1 in the touch test). When the death ends in a restart, the player runs with no finger down. Other tests are also being changed to expect deaths to end in a restart, so this state carrying over now matters. My plan is to keep SetH gated on death and let ResetH through, so a lift is always recorded.

The touch test should cover this. Hold left until rh is -1, die, and check that SetH(1) leaves h at -1. Then call ResetH and run past the restart until dead is false. After that, rh should be 0 and the x position should stay put over another half second. The old part of the test, where SetH(-1) after a reset is ignored, no longer describes the behaviour and goes.